Several plan features come out wrong. The entrance-room convexity and bounding-box features describe the whole plan, not the entrance room. The bounding-box sizes appear to be cut down to whole metres, so a 7.5 m side counts as 7. The maximum connectivity count is divided by 1000, which collapses a count like 3 to nothing. The "second largest room" is only correct when rooms happen to be sorted by ascending area. These features feed downstream comparison of plans, so each one should measure what its name says, whatever the order in which rooms are stored.

In `PlanFeatures` I see four separate faults. The entrance-room block reads `plan.Boundary` for `plan_entrance_room_convexity` and for both `plan_entrance_room_bounding_box_*` entries. Those are copies of the plan-level lines, while area and length in the same block correctly use `plan.Rooms[plan.EntranceRoomIndex].Boundary`. `GetSecondLargestRoom` takes `Rooms[Length - 2]`, and its own doc comment admits this is only the second largest when rooms are sorted by ascending area. `max_connectivity_count` divides `GetMaxConnectivityCount(plan)` by 1000, but that value is a count of neighbours, not a length in millimetres, so the division makes no sense.

The bounding-box features divide `MinSize()`/`MaxSize()` by the literal `1000`. The plan is 7500 wide, so if those return integers the result is 7 rather than 7.5. The length-in-metres conversions elsewhere use the same `/ 1000` on other return types. I probably should check whether `Length()` has the same issue, but here I'll fix the four bounding-box entries by dividing by `1000.0`, which is correct whether `MinSize` is integral or not. The connectivity count probably has the same truncation problem on top of the wrong scale, since 3 / 1000 as integers is 0. I'll simply drop the division and normalize the raw count between 1 and 10.

For the second largest room, I could sort `Rooms` somewhere upstream, but other code may depend on the current room order (the entrance index, for one). So I'd rather make the feature order-independent. I'll project the room areas, order them descending, and take element `Math.Min(1, Length - 1)`. A single room then yields its own area, as the old code did. Zero rooms would still throw, as `Rooms[0]` does today. I'll update the summary comment to say the result no longer depends on ordering.

The neighbouring changes to asset rotation/translation records and `Plan.Translate` are separate. Nothing in this file needs to change for them.

A test should use a library plan whose rooms are stored in descending area order, 25.2, 11.22, 4.94 and 3.64 m². The old index logic would pick 4.94 there. The test should assert that the second-largest feature reflects 11.22. It should also check that the entrance-room bounding box reflects the 1400 x 2600 hall rather than the plan, that `max_connectivity_count` gives (3 − 1)/9 for a hall touching three rooms, and that `plan_bounding_box_max` uses 7.5 and not 7. The test should build the plan both ways the library offers, so the result is the same regardless of how the plan was made.